The test project runs its classes one after another because several of them point the local application data folder at their own temp directory, and the paths locator reads that folder only once. One test even reads the root back from the locator, since another class may have set it first. The tests should share one store setup and be able to run in parallel again.

Today the presenter-reads tests live in their own class. That class sets XDG_DATA_HOME to its own temp root and builds its own PollService and Credential. The home window tests do the same kind of setup, so whichever class touches the paths locator first decides the local root for everyone else. That is why the assembly-wide DisableTestParallelization attribute exists, and why the cloud download test looks up DorravoRoot instead of its own TempRoot. I want to fold the presenter tests into PollServiceTests as another partial file, so they use the same TempRoot, LocalService and Credential. After that the collection behaviour override can go, and the download test can look under TempRoot's "local" folder directly.

The presenter class has a NewPollingSession helper that builds a template with a chosen slide type. The shared NewListedTemplate only makes default slides. I'll give it an optional slideType that defaults to SingleVote, so existing callers keep the same kind of slide and the timeline test can ask for its own type. The merged tests should still check that PollingState reads 0, then 1 after OpenPolling, then 2 after CommitResponses. Template key 300001 needs a check that it doesn't collide with the keys the other partial files use. I also still need to confirm whether lifting the assembly-wide setting lets other test classes that share a store run in parallel.